The report manager has several spots where a value goes into a local variable that is used exactly once on the next line. This happens when filling the examination and recommendations text fields, when building the prescription JSON, and when posting the prescription request. The extra names add noise without making the code clearer. The aim is to tidy these spots so the code reads more directly, with no change at all in behaviour for users.

In CompteRenduManager, the reportExamination callback builds a cleaned string into exam and then assigns it to examen.text. The reportRecommandations callback does the same with recom. GetOrdonnanceJSON copies recommandations.text into recom only to pass it to CleanEscapeEverything. The prescription upload stores the promise from RestClient.Post(options) in tmp and then calls tmp.Then on the next statement. None of these temporaries is read again, so I can inline each one. The cleaning chain stays identical: GetCleanString, then Trim, then the two Replace calls turning literal "\\r" and "\\n" into real control characters. The order of evaluation and the side effects are also unchanged. Chaining Then directly on the Post call keeps the same handler, which writes response.Data to prescription.pdf under persistentDataPath. It also keeps the comment that errors are only logged.

I am keeping this a pure readability pass rather than also pulling the repeated clean-and-unescape chain into a helper. That would be a real refactor, and I want this change easy to review. The same tidy-up fits nearby code that I am touching alongside it: the dictionary temporary in CheckTarifs, and a redundant double cast in Consultation's rounding. No test should change. Any existing check that loaded report and prescription text fields, and that the prescription JSON carries the escaped recommendations, should still pass unchanged.